The header comment for the highlight code says GenerateHighlight and ChangeHighlightColour both draw annotations in Globals.HighlightColor. That is not accurate: ChangeHighlightColour draws in whatever colour it is given, and nothing in the build calls it. Please correct the summary so maintainers are not misled.

The header comment groups GenerateHighlight and ChangeHighlightColour together, saying both build one annotation per text line "in Globals.HighlightColor". That holds for GenerateHighlight only. ChangeHighlightColour takes the colour as an argument rather than reading the global, so the comment gives the wrong idea of where its colour comes from. As far as I can tell, nothing in the build calls it either. Someone reading the summary might think it is the live recolour path, or that changing Globals.HighlightColor affects it. I will check that once more across the project before writing it down.

This is a comment-only fix and no behaviour changes. I will split the sentence so that GenerateHighlight keeps the Globals.HighlightColor wording. ChangeHighlightColour will be described as working in the colour passed to it, with a note that it is uncalled. The shared details still apply to both: later lines grouped under the first, and the last tagged with an EndTag. The DeleteHighlight and RemoveAnnotationSelection parts stay as they are. There is no runtime change, so there is nothing for a test to pin down.